The index-analysis side (the project helper in QdAnalyze) needs to run the bill analysis helper over a whole project document. Today the helper cannot be built from a document. It cannot hand back an analysis item for a given catalog or bill item, and it offers none of the index operations those callers use: totals, coefficient and formula records, formula and environment evaluation, and fee-rate gathering. Part of it also no longer builds against the current model, where the item GUID property is named differently and a parent code is compared to a string. Without this, project-level index analysis cannot run.

Right now QdAnalzeHelper can only be built from a ClearOption. Nothing connects it to a Document, so its per-type element collectors and its root finder stay empty unless some other path fills them. Two spots also do not fit the model as it is now. The template lookups key on item.XmItem.GUID, but the property is Guid. The parent search compares rule.XmGuid, a string, straight against gcCatalog.ParentCode, which needs ToString() to compare as text. I will fix both in place, since they block everything else.

The need comes from the project-level index code, which treats this helper as its engine. That code expects to pass a Document in. It wants an analysis item per element and totals it can recompute. It wants to write values and formulas onto a sub-item's Gcgl coefficient records and to evaluate bracketed formulas. It also needs to read environment values and to sum fee rates. I could build a separate adapter class, but these members need the helper's private collectors, _finder, _rootfinder and _analzeItems. So I will keep them all in the same partial class, in their own region, and add a constructor that chains to the existing one and then calls AddRoot.

AddRoot walks the document with ForEachDescendants. It collects each catalog, its XmItems and their HLItems, and sorts them by ElementSqlHelper.GetAnalzeType into one list per AnalzeElementType. A type with no elements still gets an empty collector. The collectors are replaced under a lock on _elementsDictionary. Implementing IMyEnumerable lets a MyQuery run over the helper itself. GetElements will return a copied list while still holding that lock, and a blank group name means every type. GetAnalzeItem caches one item per element. ReportIndex is the cache count at creation time, so the report order follows the order in which elements were first asked for. Var is the element's GcBhWbs, falling back to Code. A catalog's amount should be its HJ, so in the catalog class I am also moving JeForzb and JeForzj from GetJe to HJ. While there, I will add ElementXmGuid and Group to the catalog, and give EnvItemlist an initial empty list so it is never null. The item class also needs Root, Items, NodeValue and the rule-chaining helpers that AddNode and CanAnalze use.

Several edge cases need care. With a null document, AddRoot is skipped and Docs is empty. A null element gives a null item. Null XmItems or HLItems are skipped during the walk. Eval returns the argument for a blank formula and 0 when the substituted text does not parse. EvalEnv returns 0 when the path is missing or the value is not a number. CanAnalze returns false for a group the option does not name, because it checks ContainsKey before the indexer. The Element overload of Eval does not narrow names yet, and GetFeeGather starts every rate at zero. Callers that rely on either should still be checked.

SetGcZbGs writes the value and GcStr to every matching record. It keys each value by WBS number plus Gcgllx and appends one GcZbGgsItem with the formula text. SetGcZbValue does the same minus the formula. Both quietly do nothing for a null sub-item.

Tests should check several things. Building from a document gives collectors for every analysis type, and their combined contents match the catalogs, bill items and lines. Asking for the same element twice returns the same item with a stable ReportIndex, and a catalog's item reports HJ as its amount. Eval should be tested on a bracketed formula, a blank formula and an unparseable one. EvalEnv should be tested with a missing code. CanAnalze should be tested with a group the option does not name. Finally, the GUID lookup and the parent-code match should behave as they did before.